Two zone-position methods in the light curtain model compute a ternary expression, store it in a local named offset_ProtectedAreaStart_DiaphragmStart_MM, and return that local straight away. The local's name suggests it holds only the mechanical start offset, when it actually holds the whole computed zone position. This misleads readers. I want the value returned directly, with no change to behaviour, so these methods read clearly and the name confusion is gone.

Both methods have the same body, one of them getProtectedAreaZonePosition_MM(BlankingZoneBase zone). If the zone's logical position minus LOGICAL_POSITION_OFFSET is zero, the result is 0. Otherwise the result is the interaxis times (that difference minus 1), plus the diaphragm aperture, plus the mechanical offset from protected area start to diaphragm start. That value is put into a local whose name matches one of the addends, getMechanicalOffset_ProtectedAreaStart_DiaphragmStart_MM, and then returned. So the local adds nothing and points at the wrong quantity.

I am going to return the ternary expression directly in both places. I keep the expression exactly as it is: the same operands, the same order, and the same zero check, so results do not move even in the last floating-point bit. I could instead rename the local to something accurate. But a variable that is assigned and returned on the next line earns nothing by having a name, and the comment inside the first method already explains the formula, with the RES_14, p=2 example giving 19.26. The two bodies are identical, and pulling them into a shared helper is tempting, but that is outside this cleanup. It probably also needs a check on why two methods exist with the same computation, so I leave both signatures alone.

Nothing else needs to change, because the methods' signatures and the values they return stay the same. A test should pin the behaviour: a zone at the offset position returns 0, and for RES_14 a zone at p=2 returns 19.26. That guards against a slip in the operators while rewriting the line.